The per-module permission methods for projects, tasks, expenses, submissions, timesheets and companies are empty stubs, so the matching tabs and the task button never get enabled. Users cannot open these sections. Each section should become usable when its method is called.

Today ProjetActiverDeactiver, TacheActiverDeactiver, DepenseActiverDeactiver, SoumissionActiverDeactiver, TimescheetActiverDeactiver and EntrepriseActiverDeactiver each take a droit string and do nothing with it. Whatever calls them gets no effect, so GestionProjetTab, TacheBtn, DepensesTab, SoumissionTab, TimeSheetTab and EntrepriseTab keep whatever Enabled state they start with, which is probably disabled. The minimal fix is to have each method set its control's Enabled to true.

The names and the droit parameter suggest branching on the right to enable or disable. I still don't know what values droit takes, so for now I ignore it and only enable. That means no method ever disables its control, and the parameter stays unused until the meaning of the rights is settled. A test should check that each method enables exactly its own control, and that the task method acts on TacheBtn, not on a tab.